The tree item base class loses track of its children in several cases. If code assigns a new collection to Children, adding or removing items in it no longer sets their Parent. Replacing an item in place (for example via an indexer) leaves the old item still pointing at this parent and the new one with none. When a node's Level changes, the levels of its descendants stay stale. Parent links and levels should stay correct however the children change.

Today Configure creates the ObservableCollection and hooks Children_CollectionChanged only on that first instance. The Children setter is public and virtual, so anyone who assigns a new collection gets one with no handler. Its adds and removes never touch Parent, and the old collection stays subscribed. I'll move the subscription into the setter: unhook from the old collection if it isn't null, assign, hook the new one if it isn't null, and raise the property change. Configure then just assigns through the setter. One open question: items already in an assigned collection don't get Parent set by this. That still needs a decision, but it is a separate concern.

The handler covers add and remove, and everything else falls to default. So Replace is a real gap. I'll clear Parent on each old item and set it to this on each new one. Level has a private setter and only updates the node itself. When it changes, I'll walk the children of type BaseTreeItem and reset each one's Level from its own GetLevel(). That recurses through the setter down the whole subtree. This assumes GetLevel reads the parent's already-updated Level, which still needs a look. Tests should check Parent after reassigning Children and then adding, Parent after an indexer replace, and grandchild Level after a subtree is moved under a deeper node.